When a replication node omits the max_batch or vault_timeout attribute, or gives a non-positive or unparsable value, this code falls back to its own hard-coded numbers (25 and 5000). The queue processing cycle has its own notion of these defaults, and the two can drift apart. The fallbacks here should always match the queue cycle's values, with one place to change them.

Today the code reads max_batch and vault_timeout from data.Rnode. It starts nMaxBatch at 25 and nVaultTimeout at 5000, tries int.Parse with the invariant culture, and resets a zero or negative result to the same literal. An unparsable value throws before assignment, so the empty catch leaves the initial literal in place. Each default appears twice as a bare number, and none of it is tied to QueueProcessingCycle, which probably defines its own batch size and vault timeout. I point both the initial values and the non-positive fallbacks at QueueProcessingCycle.MaxBatchSize and QueueProcessingCycle.DefaultVaultTimeout. I do not add new local constants, because those would just copy the numbers again.

I still need to check that those members currently hold 25 and 5000. If they differ, the node's effective defaults change, which I should decide on purpose. The name MaxBatchSize reads like a cap rather than a default, so I should confirm its meaning before using it as the fallback. The comments that quote 25 and 5000 should be reworded so they don't go stale. Tests should cover a missing attribute, zero, a negative value and a non-numeric value, expecting the QueueProcessingCycle values, plus a positive value being used as given.